The battle job test that checks stamina, exp and level items after a skipped battle also reaches into the result dialog's private fields to check that its drop icons clear. That UI detail does not belong in a server battle test. The test should cover only the server-side results.

After the skipped battle, the test already asserts the three things it is about: stamina drops by 10, exp rises by 30, and the count of item 60001 rises by 2. Then it keeps going. It reads the private "skipResultDialog" field from the detail view and the "_dropIcons" table inside it. It calls ShowResult again with empty Reward and Card arrays and asserts that the icon table is empty. That is a check of the dialog's own reset behaviour. It is tied to private member names, so renaming a UI field breaks a test about server results.

I am dropping that whole trailing block and leaving the test ending on the item-count assertion. The three server assertions stay exactly as they are. I am not moving the dialog check into another test here. Whether the drop-icon reset on a drop-free result deserves its own test near the dialog code still needs a look. If it does, that test should show the dialog twice and check that icons from the first result are gone after the second.